Several file-manager pages break on edge-case input. A folder whose name contains "&" cannot be reached through Route.aspx. A file whose name contains "+" gets a download link that does not fetch it. Closing the sidebar through SetFSSideBar.aspx with no URL does not land on a page with the space panel hidden. When usage is exactly half the quota, the space page shows no usage bar. These pages should handle such names and boundaries correctly, and the test suite should cover each case so they do not regress.

Route.aspx copies the raw SubPath query value into the Default.aspx redirect without encoding it. A folder called "R&D" reaches Route as "%2fR%26D", decodes to "/R&D", and then the "&" splits the query string at Default.aspx. I will encode the value with Server.UrlEncode before redirecting. DownLoad.aspx has the reverse problem. It calls Server.UrlDecode on a value that Request.QueryString has already decoded, so "docs%2fa%2bb.txt" becomes "docs/a+b.txt" and the second decode turns "+" into a space. I will drop that extra decode rather than change how the listing builds its links.

SetFSSideBar redirects to whatever URL it receives. With act=close and no URL, that is a null target. I will fall back to Default.aspx when the URL is null. I will do the same when it starts with two slashes or backslashes, or with a scheme before the first slash, so the redirect stays on this site. The usage bar uses "usedRate > 0.5 && usedRate < 1" for its upper branch. Exactly 0.5 probably falls through every branch, so no bar is rendered. I will change the check to >= in the upload page, and the space-info page probably needs the same edit.

The tests should cover each case. Create "R&D/rd.txt" and fetch Route.aspx with the encoded path, expecting rd.txt. Call act=close and expect the space panel with display:none. Write half.bin sized 50 MB minus 2048 bytes, so that together with the existing 2KB it fills exactly half of 100MB. Log in again, which probably refreshes the usage cookie, and expect "</td><td width=" in SpaceInfo.aspx. Finally, add "a+b.txt" and check both the encoded link in the listing and that its bytes come back as "ab".